In the minutes editor, recording votes one motion after another in the vote grid goes wrong. Suppose I set a vote for the last voter of one motion, press Down into the grid's empty add row, and then select the next motion. That motion's first voter is then not reliably visible just below the header. It cannot be voted the normal way, and one of the two votes can fail to save. Clerks enter votes this way, motion after motion, so every voter's row needs to be reachable and every vote entered needs to be kept.

The vote grid, gridMinutesItemVote, wraps a DataGridView. Each motion's voter rows come from the same underlying rows, filtered so that only the selected motion's voters are not hidden. When a clerk types a vote on the last visible voter and presses Down, the DataGridView moves the current cell into its add row. My reading is that this leaves the grid in a state that is wrong for the next motion. The scroll position or current row probably still points at or near that add row. When the tree selection changes to another motion and the filter flips, the new motion's first voter may sit above the displayed area, with a display rectangle height of zero. The edit committed by leaving the cell also seems able to get lost, or to land on the wrong row, once the grid rebinds.

The most likely cause is that the handler that re-filters the vote rows on a node change does not reset the DataGridView's current cell and first displayed row. It probably also does not end any pending edit or cancel the add-row state before the rows change. I want to fix it where the motion switch happens. The grid should commit the outgoing edit, leave the add row, and scroll its first visible voter to the top. Patching the test's keystroke path would not help, because the Down key into the add row is exactly what a real user does. I also don't want to suppress the add row, since other parts of the grid may rely on it. That still needs a look before I decide.

There are some edge cases. The voter being edited can be the very last visible row, so Down lands straight on the add row rather than on another voter. The second motion has the same voters in the same department, so row indexes for the second motion are different filtered-in rows of the same grid. A motion's vote result has to require vote info before the grid takes votes, so the vote result the test creates sets RequireVoteInfo to true. Saving afterwards must write both MinutesItemVote rows, not only the one that was current last.

The test builds a new meeting group and adds four voter members to its department, making five voters in total. It opens new minutes and clicks through roll call, fill attendance, all present, and two Add Motion tools. For each of tree nodes 1 and 2, it selects the node, sets the vote result, and picks the last visible voter for the first motion and the first visible one for the second. It asserts that the voter's VoteID cell has a positive display height, then clicks the cell, types the first cached vote name into the editing control, and sends Down to the DataGridView. Down goes through OnKeyDown via reflection, so it follows the real key-handling path.

After FileSave, the test reloads the minutes with MinutesGet and pins down that exactly two MinutesItemVote rows carry that VoteID. Checking the display rectangle catches the scrolled-out first voter directly. Counting saved votes catches a lost edit, so the test covers both halves of the complaint.